The renderable base class falls short of what the rest of the graphics and command code now expects of a renderable. Copying several renderables cannot gather all the id renumbering into one map. Imported geometry cannot carry its exact STEP shape data. There is no way to find a renderable class by name, to pause the "document modified" marking during batch edits, or to get a renderable's transform to the scene root without scaling. The base class should offer all of this, so that renderables satisfy the widened interface and paste, import and grouping work keeps building and behaving.

The renderable interface is growing. It gains the STEP data id and a way to load that data, the clipboard type a renderable copies out as, a net transform with or without scale, and the scene node itself. BaseRenderable_New is where nearly every renderable gets its interface members, so it has to implement them. Some callers elsewhere also use names the base class lacks: GetNode(), ForEach_Ex, a two-argument CreateNewID, and a name-to-type lookup. Most of these I can add as thin forwarders to what already exists. GetNode returns Node, ForEach_Ex forwards to ForEachExcl, the two-argument CreateNewID passes null as the third argument, and GetNetTransform(true) gives Node.NetMatrix, the same as the parameterless overload. The false case uses the node's GetNetMatrixWithoutScale; I still need to confirm that SceneNode offers it.

The one member whose meaning actually changes is Clone with renumbering. Today it takes an out dictionary and always creates a fresh map. That is awkward when a paste clones several top-level renderables and then needs one map to rewire links between them. I will make the parameter ref and create the map only when the caller passes null. I prefer this to a separate overload or to merging maps at each call site, because it keeps a single way to clone with renumbering. Every existing caller that uses out has to change to ref with a variable it initialises, at least to null. The pairing of original and copy still walks ChildrenFlat with this renderable prepended, on both trees in step. Only pairs whose original ID is not null are recorded, and an id already in the map is overwritten with the newer copy's id.

For STEP data, StepGUID names a buffer in the part's storage and StepData holds the bytes once read, so they travel with the renderable into copies and files. LoadStepData reads only when StepGUID is set and fid is greater than zero. A missing provider, a missing StorageRead, or a null result keeps whatever StepData was already there rather than clearing it. That matters when a renderable has been pasted from another part and already carries its bytes.

GetTypeByName searches the loaded assemblies for a BaseRenderable_New subtype whose full or short name matches, and returns null for an empty name. Some assemblies fail to load all their types, so I catch ReflectionTypeLoadException and keep the types that did load rather than let one bad assembly break the lookup. A short name can match more than one class; the first match wins. Callers that care should pass the full name.

RaiseOnDataModified is a static switch that defaults to true. I also need to check where data-modified notifications fire, so that they actually honour it. Because it is static, a batch edit that turns it off must turn it back on afterwards, even when the edit throws. ClipBoardObjectType is virtual and returns SelectedStructure, so derived drawings can override it. OriginalGUIDForLoad is a plain property that loaders fill in before renumbering.

Tests should pin down a few things. Cloning twice into the same map should keep both sets of entries, and passing null should create a map. LoadStepData with fid 0, or with no provider, should leave StepData unchanged. GetTypeByName should resolve a known renderable by its short and its full name and return null for an empty string. GetNetTransform(true) should equal GetNetTransform(), and a scaled parent should make the two overloads differ.